Several problems in the TEFL agent need fixing. A search whose end time string is longer than its start time string fails or uses the wrong end time. Loading the recording directory throws as soon as it finds records. Ending a run under Mono leaves the program hanging instead of exiting. "Export COMTRADE" on a job row exports every job of the record, not just the selected one, and the export is not kept as its own session. The search should honour both times and treat only real errors as failures. The program should exit cleanly, and the export should cover only the chosen job.

The search method copies dateTimeTo into dbTimeTo.db_time with a substring whose length is dateTimeFrom.Length. If the two strings differ in length, the end time is either cut short or the call throws because the length is out of range. The fix is to use dateTimeTo.Length. Just after that, the result of OsDat.loadRecordingDir is tested with != 0, so any non-zero value becomes an OsDatException. RecordingRepository treats only negative values as errors, and a positive value is probably a record count. This check should therefore be result < 0, which keeps it consistent with the repository.

At the end of a run, the code writes the "End" status to the ini file and then calls Application.Exit from inside the dialog. Under Mono, an Application.Exit issued from inside a modal dialog loop leaves the program's main loop waiting. So I call Close() on the dialog and let StartCalc close the remaining windows after the dialog returns. The status write stays before the close so it is still recorded. The caller that closes ShowRecForm also has to return straight after Close rather than going on to exit itself. It is worth checking that StartCalc really reaches its cleanup path in every way a run can end.

For the export, the handler loads a whole RecordingRepository by m_RecordId and runs JobManager.Initialize and ExportComtrade on it. That exports every job in the record. Its `jobs == null` guard is always true, and the session is never ended. I will take the Job from the focused row's Tag and pass it to a static JobManager.ExportComtrade. That method creates the session, exports, and then calls EndSession, so the folder is kept and the next session gets the next number. The loop that exports all jobs calls the same method, so it gets the same behaviour. I still need to confirm that every job row has its Job stored in Tag, because otherwise the cast will fail. m_RecordId is still read from column 2.

Tests should cover several cases: from and to strings of different lengths; a positive result from loadRecordingDir, which must not throw; a negative result, which must throw; a run ending under Mono, where the process must exit; and exporting one selected row, which must produce exactly one session folder for that job while a second export goes to the next folder.